The letter-spacing test builds its own standalone label and attaches the spacing effect by hand, so it proves nothing about the main menu. The menu's record label should actually carry a spacing of 10 in the built scene. The test should exercise that real label, so it breaks if the scene stops wiring spacing on it.

Today LetterSpacingSpreadsEachLineFromItsAnchor makes a bare "Label" object with a Text, sets fontSize 20, and adds a LetterSpacing with spacing 10 itself. The expected shifts are pinned per alignment: "0 2 4 | 0 2" for UpperLeft, "-2 0 2 | -1 1" for MiddleCenter and "-4 -2 0 | -2 0" for LowerRight. This matches a wider move in the tests away from hand-built components and towards the objects the scene produces. Elsewhere, purchases and achievements are now reached through buttons under the main menu. For spacing, the scene setup has to put LetterSpacing on screen.record with m_spacing 10f. The test then calls StartTo("MainMenu") and takes the Text from Host.Find("Menu/Record").

I keep the alignment, fontSize 20 and "abc\nde" overrides so the numbers stay the same. The vertex check subtracts 10 and 20 for the second and third columns, which is where the Text puts them at font size 20, so the pinned shifts are what rely on the scene's spacing being exactly 10. Changing that value should fail the test, and that is the point. I set alignment before fontSize. Either order should probably give the same vertices, because the mesh is read after both are set, but that needs a check. The doc comment should say this is the menu's record label with its scene spacing.